The grid and search queries for staff attendance and many other screens break or misbehave when the current session ID is not a plain number, because it is written into the SQL text unquoted. Every place that embeds the session ID should pass it as a quoted value.

Right now the search SQL for staff attendance builds "exec …Sp_StaffAttendance_Grid", then the user entry ID, then the raw result of GetSessionValue(Sessions.SessionID, "1"). If the session ID is something like a year label, the statement fails to parse or is read as an identifier. The same pattern appears in many other models: positional args, named @SessionID / @p1 / @sysSessionID parameters, and one WHERE clause comparing PrjMda.SessionID. Some use an empty-string default, which currently leaves a bare "= ," in the statement.

I'll wrap each session lookup in MyCode.Utils.SingleQuotesExceptNull rather than hand-concatenating quote marks, so every call site quotes the same way. I need to check that the helper turns a null into an unquoted NULL and what it does with the "" default and with embedded apostrophes. The user entry ID stays unquoted. Numeric session IDs should still work through SQL Server's implicit conversion, but I'll confirm the procedure parameter types. A test should check the generated string for a numeric session, a non-numeric one, and the empty default.